On Mono, the Group Access form opens with "-Select-" showing in the User Group and User Module combos, but the first group and the first module are still silently selected behind that text. Pressing Save or loading without choosing anything can act on records the user never picked. If nothing ends up selected, reading the combo values can throw a null reference instead of simply doing nothing. Until a real choice is made, the placeholder should mean "no selection", and Save should quietly do nothing.

In the form's setup, cmbUserGroup and cmbUserModule are bound to data tables. Binding selects the first row. The code then sets Text to "-Select-". On Mono the combo keeps the first row selected even though the text matches no entry, so SelectedValue holds a real group or module while the user sees the placeholder. btnSave_Click rejects only an empty string or the literal "-Select-". A bound first value passes that check, and Save writes access rights for a group the user never chose.

My fix clears the selection by setting SelectedIndex to -1 on each combo after binding and before the placeholder text is set. With nothing selected, SelectedValue becomes Nothing. Every place that does SelectedValue.ToString() would then throw, both in btnSave_Click and in the loop that calls getDatByID. I am switching those reads to Convert.ToString, which turns Nothing into "". The existing check for "" then returns early, so no new guard is needed. One alternative is to compare the combo's Text against "-Select-", but Text can drift from the value, so I'm not relying on it. I'm leaving CStr(cmbUserModule.SelectedValue) in the getDatByID call alone, since CStr of Nothing gives Nothing rather than throwing.

frmMainMenuAccess has the same binding pattern on cmbUserModule, so it gets the same clearing and Convert.ToString reads. A test should open the form and check that both SelectedValue properties are Nothing. It should then press Save with no choice made and confirm there is no exception and no write. After a real selection, Save should proceed as before.